The segment-collection class that the path boolean code relies on exposes members under unreadable names such as JMLU, uML9, vMLE, cMLG, xML3, KMLB, nMLM and zMLr. Every caller in the intersection, overlap and winding logic has to guess what each member means. Maintainers want those members to carry descriptive names: winding prediction, the original segment array, the intersecting segment pairs, the intersection records, tolerance and point containment. Behaviour must stay exactly the same.

In this file the self- and pairwise-intersection routine sets closure.segmentArray from segments.uML9 and walks segments.vMLE as index pairs. It filters segments.cMLG through pairClosure.nen to find the intersection arrays for each pair. The sampling loop earlier in the file calls segments.JMLU with a curve and midParameter and gets back intersections and side. It does this either when both end distances exceed 1.0 and then breaks, or when a sample beats bestDistance. None of these names says what it holds, so reading the algorithm means cross-referencing the class each time. I'll rename the members on the collection to original, IP_Segments, TE_intersections and PredictWindingNumbers. Elsewhere xML3 becomes tolerance, KMLB becomes inputSegments, nMLM becomes ContainsPoint and zMLr becomes CollectOverlaps. This is a pure rename: no arguments, control flow or thresholds move.

A rename like this only compiles if every caller changes at the same time. So the other boolean files (overlap detection, loop pairing, node orientation, crossing collection) need the same edits, and there are probably more call sites I still need to look for. Keeping wrappers under the old names would just keep the clutter alive, so I'll rename outright. The compiler will catch any reference I miss.

A test should pin down that boolean results don't change on curves that overlap and cross themselves. That means the same intersection nodes and winding sides as before. The existing boolean regression cases probably already cover this.